Several game scripts are cluttered with casts the compiler already does for us. Rank bar fill calculations cast both operands to float, offline earnings cast values that are already floats, a rank-up check casts the level to long before comparing, and prefab spawns cast the result of the generic Instantiate back to GameObject. This noise makes the arithmetic harder to read and review. The scripts should be tidied so each expression carries only the casts it needs, with no change in behaviour.

PlayerRank computes the bar fill in Start and SetUp by casting both current_amount and target_amount to float before dividing. Only one cast matters: once the left side is a float, C# promotes the right side to float on its own. The division stays floating point, and the comment's 30 of 120 still gives 0.25. In Add, the result of Instantiate is cast to GameObject. Resources.Load<GameObject> gives a GameObject, so the generic Instantiate already returns that type and the cast does nothing. The check that compares level with the stored "rorbotlevel" casts level to long, but the comparison against GetLong's long result widens it implicitly. That cast is probably redundant too, and I should confirm level's declared type before removing it.

The same patterns appear in ProfileSetting, MyRank, OfflineEarning, Splash, DailyReward, Achivement, DailyQuest and CardRecorder, so I will clean them together for a consistent style. In OfflineEarning and Splash, a long multiplied by a float is already a float, so the float casts can go. Splash's (long)(earn) only needs one pair of parentheses. MyRank's comment says both values are cast, so it needs rewording to match the single cast. Keeping the left-hand (float) is essential: without it, current_amount / target_amount would be integer division and the bar would read 0 until the rank fills.

A test should pin these down. The fill for 30 of 120 should be 0.25. Offline coins for 120 minutes at power 0.5 should be 6. The rank-up timer should still start when level equals "rorbotlevel". Spawned Star, MakeCoins and MakeDiamonds objects should still expose their components as before.